Generic scheduled actions run only once. After an action finishes it is never put back on the schedule for its next event. It may also stay in the pending set and be started again while it is still running. The debug line also prints a literal "{0}" instead of the count. Recurring generic tasks should run once per due event, repeating on their own schedule.

When generic actions come due, the loop calls Execute with ReinstateScheduledGenericAction as the callback and then adds the action to _runningGenericQueue. It never takes the entry out of _pendingGenericActions. ReinstateScheduledGenericAction has an empty body, so a finished action stays in the running queue and is never rescheduled. The "Found {0} generic actions" debug line gets no argument, and the logger only formats when arguments are given, so it prints the braces as they are. I'll pass similar.Count.

My fix: remove the entry from _pendingGenericActions, add the action to the running queue, and only then call Execute. The order matters because GenericScheduledAction.Execute may call its callback synchronously, and the removal from the running queue must not come before the add. The callback takes ExecutionLock, removes the action from _runningGenericQueue and hands it to AddGenericTaskToSchedule, which works out the next event. Monitor locks are reentrant, so a synchronous callback on the same thread is fine. I still need to check that `similar` is a copy, so removing from the pending set while looping over it is safe. Tests should cover four cases: a due action runs once, it is not started again while it is still running, it is rescheduled after it completes, and a synchronous completion leaves the running queue empty.